Opening a relic (Yiji) position whose server payload has no attacker info throws a null reference while the self data is being built, so the screen fails. When the attacker info is missing it should still open, keeping the other fields that do arrive.

Right now the YijiData builder copies guildIcon, guildName and name straight from info.info.atkerInfo. It already guards heroInfo with a null check, but atkerInfo has no guard. When the server omits attacker info, which probably happens for an unoccupied or unclaimed relic spot, the dereference throws. The rest of the method never runs, so x, y and posList never get filled in.

I'll guard each of the three atkerInfo reads with a null check, the same pattern the heroInfo block uses. That leaves those fields at their defaults and lets the method carry on to set x, y and build posList. I'll leave roleid and gid alone because they come from info.info directly. A test should feed a relic payload without atkerInfo through the map flow and check that the relic view opens without errors and that the position data is present. Whether the UI handles empty guild and name fields still needs a look.